The party-list code in PartyListContent, along with several related party, hero and scroll scripts, is full of redundant noise. Lists get cleared right after being created or right after we check they are empty. Result variables are nulled just before being reassigned. Some locals are assigned and never read. Component chains run through `.gameObject.transform` or `.transform.parent.transform` when the shorter form means the same thing. None of this is a bug, but it makes the code harder to read and review, and it drowns out the real logic. I want it cleaned up with behavior kept exactly as it is.

In PartyListContent the setup checks `HeroStatusClass.Heros.Count == 0` and, inside that branch, calls `Heros.Clear()` before `GetStatus()`. Clearing a collection we have just confirmed is empty does nothing, so the call can go. A little later the code sets `dt = null` and then immediately assigns `dt = handle.ExecuteQuery(sql)`. The null assignment is dead, and no code between the two lines reads `dt`, so I can drop it.

The bulk of this file is the repeated `readObject.gameObject.transform.FindChild(...)`. These calls fill in "PartyName" and "MSG", and they drive the "QuestGoButton" state and its label text for both the Korean and Japanese branches. In Unity, `Component.transform` and `GameObject.transform` return the same Transform. So if `readObject` is a component such as a RectTransform or Transform, `readObject.transform` reaches the same place without the detour. This does not depend on `readObject` being a Component rather than a GameObject. Its declaration is outside these hunks, so I should confirm it is an instantiated component, probably a RectTransform from the prefab. Either way `.transform` is valid on both types and gives the same Transform, so the shortened chain resolves to the same children.

I am not restructuring anything more. For example, the `FindChild("QuestGoButton")` lookups are repeated and could be cached in a local. That would be a reasonable next step, but it changes the shape of the branches. I want this pass to be purely mechanical so each edit is obviously equivalent. The same goes for the remaining `.gameObject.transform.FindChild("Text")` chain on the button lookups, which I am leaving alone for now. I am also not touching the string literals. PartyQuestGoButton compares the "MSG" text against "クエスト出発中" and "퀘스트진행중" to decide whether a party is out on a quest. Any wording change here would silently break that check, so those strings must stay byte-identical.

The same kind of cleanup applies to the sibling scripts.

- **PartyQuestGoButton:** `transform.parent.transform` collapses to `transform.parent`.
- **RemoveParty:**
  - the `g` alias goes, along with the unused `RA`, `a` and `heroi`;
  - a `ds = null` comes out before each requery, and `pt.Clear()` goes right after `new List<int>()`;
  - `GameObject.Find(...).gameObject` becomes just the Find result;
  - `item.transform.localScale` becomes `item.localScale`, since `item` is already a RectTransform.
- **PartyHeroDrugDrop:**
  - the parent chains shorten the same way, and `new Vector2(posWorld.x, posWorld.y)` becomes `posWorld`;
  - the unused `cnt` and `y` locals and a redundant `Lists.Clear()` go;
  - `bonus` is declared and assigned in one statement.
- **ScrollController:** `ds = null` and the unused `BigInteger count` go.

The `posWorld` change needs care. It is only equivalent if assigning `posWorld` into `currentPoint` keeps the same x and y. If `posWorld` is a Vector3 and `currentPoint` is a Vector2, the implicit conversion drops z just as the explicit constructor did. If `currentPoint` is a Vector3, the old code gave it z = 0 while the new code would carry `posWorld.z` through. That z then reaches `DragObject.transform.position`, so I need to check the declared type of `currentPoint`.

One case to watch is removing the unused `y` in PartyHeroDrugDrop. That line called `GameObject.Find(...).GetComponent<RectTransform>()`. If the frame were missing, it would have thrown before the message panel was built, and after the cleanup it won't. That only matters when the frame is absent, and in that case the old behavior was a crash anyway. Other files in the same sweep should get the same scrutiny: remove only what is provably dead.

For testing there is no logic to assert against, so the check is behavioral parity. Open the party list both from the quest screen and outside it, under Korean and Japanese system languages. Each party should still show its name or the numbered default, and "MSG" should still read main party or out on a quest as before. The quest-go button should be active or hidden, enabled or disabled, with the same label, depending on `questOut` and `num`. Removing a hero from a party and dragging one in should still update the frame, the guild "in use" labels and the effect icons. The project should also compile without new warnings.